The documentation on the extra stage unlock thresholds says they count wins, but the stages are meant to unlock by games played. The comments mislead anyone tuning or reading the thresholds and should describe the games-played rule so the documented intent matches what players should experience.

The summary comment above EXTRA_STAGE_1_UNLOCK through EXTRA_STAGE_4_UNLOCK describes each value as the number of wins needed, and each constant carries a trailing note like "5 Wins". The intended rule is games played, so I only need to reword the summary and the trailing notes to say games. The numbers stay 1, 5, 10 and 25. STAGE_UNLOCKED and the volume fields are untouched.

I am not changing any values or logic here, because nothing else in this file changes. The comparison that reads these constants is elsewhere, and it still needs a look. If it compares against a win counter, the comments would still be wrong in practice, and that check would have to move to a games-played counter as a separate step. Whatever test covers unlocking should pin down that playing a game without winning still counts toward the thresholds.